Today a zone's channel table can be exported only as a CSV file. Users who open it in a spreadsheet want a real Excel workbook instead. The workbook should hold the same header row and the same 23 columns as the CSV export, on a sheet named after the zone. When the zone has no channels, the export should stop and show the usual "data empty" message.

The existing DataTableToExcel_csv writes the zone's grid out as CSV. For the new format I copy its shape. The column count is fixed at 23, and the header comes from GridTitleText, which GetGridTitle fills. The cell text comes from m_Grid.GetCellData(row, column).ParamValue, and the row count from Glob.GetChannelCount(m_zn). If that count is zero I print WM_DATAEMPTY through Glob.Print and return before creating any file, so no empty workbook is left behind.

NPOI's XSSFWorkbook produces .xlsx output. I name the sheet after m_zn.ZoneName. Probably worth a look: whether a zone name can hold characters that Excel forbids in sheet names, since CreateSheet may throw on them. Row 0 is the header, and channel n goes to row n+1. Every cell is written as a string, which keeps the values identical to the CSV. I write the file through a FileStream in a using block, so the handle is closed even if Write throws. The method name ends in _xls, but the format is .xlsx, so the caller's save dialog filter and extension need checking, and the NPOI reference has to be in the project. A test should export a zone with known channels and check the header text, the row count of channels plus one, and that sample cells match the CSV output.